When I start a new setting while the cursor is still in a field on one of the backup tabs, the form does not reliably end up with a single fresh "簡易バックアップ" tab. It also still thinks there are unsaved changes, so it can warn about changes I never made. A new setting should look clean and unchanged.

Init builds a fresh setting, adds one BackupProp, sets the subtitle and calls RefreshTabPages. That method clears tabBackup.TabPages and rebuilds them. Nothing in Init clears propChanged, so an earlier edit still counts as pending. Deleting a tab has the same shape: RemoveBackupProp runs, then the selected page is removed. If focus sits in a control such as txtBackupTo on that page, the control probably leaves and validates while its page is being torn down. Its handlers would then run against a tab collection that is half cleared.

I plan to move focus to tabBackup before Clear and before Remove. That way any leave logic runs while the page still exists. I will also reset propChanged in Init, right after the subtitle, and in the exec branch before the form hides and closes. I still need to check that the leave handlers do not set the flag again during the refresh. A test should focus txtBackupTo, set propChanged to true and call Init. It should then assert exactly one tab titled "簡易バックアップ" and that the flag is false.